The shared state catalog class and the tracked accessors in the related form and service classes carry needless noise: casts to types the value already has, a cast of `this` to an interface the class already implements, and temporary locals that are read exactly once. The noise makes the property setters and getters harder to read and review, and it sets off redundant-cast and unnecessary-variable style warnings. The code should express the same logic directly, with no change in behaviour. Dirty, loaded and change tracking must work exactly as before.

Right now `ITrackable.Delta` returns `(IDelta) this`, but the catalog class already exposes itself as the delta, so the cast does nothing. `GetCached` stores the result of `GetAssemblySharedStateCatalog<_Mobilize_AssemblySharedStateCatalog>(Key)` in `target` and then returns it on the next line. Each setter (for `Next`, `TestingDemo_Form4` and `TestingDemo_ServiceForFom1`) copies its backing field into `old` and then passes `old` to `SetObservable` along with the slot index (0, 1 and 2). None of these locals or casts adds meaning. The other classes that change with this one follow the same pattern: `(IObservable)this` passed to `GetNonObservable`/`SetObservable`, and results of the generic getters cast to the type the generic argument already fixes.

The only real question is whether inlining `old` changes the order of evaluation. C# evaluates arguments left to right. `this.Next_k__BackingField` is therefore read before `SetObservable` runs, and it is read only once, just like the local was. The old value that reaches `SetObservable` is the same. The setter does not assign the backing field before that call, so nothing can change it in between. For `Delta`, removing the cast only compiles if the class converts implicitly to `IDelta`. That is exactly the check I want: if it builds, the reference returned is the same object.

I considered pulling the repeated setter shape into a shared helper, which the three near-identical setters invite. I am not doing that. Each setter differs in its generic type, slot index and flag constants. A helper would need the flags passed by reference and would hide the per-property bit logic that the comments explain. The goal is to remove noise, not restructure. I keep the comment in the `Next` setter that says the dirty bit is set only when `SetObservable` returns true, while the loaded bit and HasChanged are set on every write. That rule does not change.

The other classes need the same treatment so the code stays consistent. In the `StringList` class, `(IObservable)this` goes away in the `GetNonObservable`/`SetNonObservable`/`GetObservable`/`SetObservable` calls. In the TestingDemo classes, the casts on getter results and on `value` go away, and so do the extra parentheses in `Dispose` and around `FormExtensions.Properties(this)`. For that last one I still need to check that `Properties` already returns a type with `AutoScaleDimensions` and `AutoScaleMode`. If it does not, that cast must stay.

Since behaviour must not move, tests should pin down the tracking contract and not the text. Assigning a property sets its loaded bit every time. The dirty bit is set only when `SetObservable` returns true. The value in the backing field before the write is the one handed over as the old value. `GetCached` returns the same instance the instrumentation service holds for `Key`. `Delta` returns the catalog object itself. A clean build with redundant-cast warnings turned on is a useful extra check.